Saving an incoming invoice on this form gives wrong or stale results. VAT amounts are stored without their fractional part. After the header is saved, the invoice can be keyed to another user's header, or to an old one if the save failed. The duplicate-invoice check can keep reporting a duplicate that no longer applies. A return invoice posts to the wrong side of the supplier's period balance. Pressing "New" leaves the form with an ID value that the rest of the form probably does not treat as "new". Headers, lines and balances should match what the user entered.

Several separate faults in this form come together on one save path, so I want to fix them together. The first is in the line parameters. @birimFiyat and @tutar go to SQL as SqlDbType.Decimal, but @kdvTutari and @kdvliTutar are declared as SqlDbType.Int, even though the value is produced by decimal.Parse. The driver coerces these to integers, so the VAT amount and the VAT-inclusive total lose their cents. Declaring both as Decimal, like the neighbouring amounts, fixes that. @kdvOrani, @iskOrani, @iskTutari and @iskliTutar are still Int. The rate is a whole number, so that is probably fine, but @iskliTutar is fed from tutar and deserves a second look.

The more serious fault is how the new header's ID is found. The code runs the insert through Kaydet, and then a finally block runs "select max(ID) from frGelenFaturaHeader" and assigns the result to ID. Because it is a finally block, it runs even when the insert throws. The catch returns false, but ID is still overwritten with the largest existing header. Even when the insert succeeds, max(ID) is only correct if nobody else inserted a header in between. With concurrent users, the lines could be attached to someone else's invoice. I will append "; SELECT SCOPE_IDENTITY()" to the same statement and read it back through TekDeger, in the same call as the insert. SCOPE_IDENTITY is limited to this scope, so triggers and other sessions cannot affect it. When the insert fails, ID is simply not touched. SCOPE_IDENTITY comes back as a numeric, so I convert with Convert.ToInt64 rather than parsing a string. I also drop the SqlDataReader that the old code opened just for this query.

The duplicate check builds a reader over faturaNo, fatureSeri and firmaID, and sets kayitVar inside the read loop. Nothing resets kayitVar before the query. So once a duplicate has been seen, every later check in the same form instance still reports one, even after the user changes the number. I reset it to false right before running the reader, so each check starts clean.

In the stock-balance loop, the iade branch calls bakiye.BorcDonemTutarEksilt for the company and period. A return on an incoming invoice should be booked as an increase on the receivable side for that period, so I am switching it to AlacakDonemTutarArttir with the same arguments. The arguments are bTip, the firm ID, the year, the zero-padded month and miktar. I still need to look at the non-return branch to confirm the two cases now mirror each other and do not post to the same side.

newToolStripButton_Click sets ID to -1. The header save path and the other branches of this form probably treat 0 as "not yet saved", so -1 looks like an existing record and could send a fresh invoice down an update path. I am changing it to 0 and updating the summary comment to match. I should grep the file for other comparisons against -1 or 0 on ID, so that every place agrees on the sentinel.

For testing, I need these cases:
- A line with a fractional VAT amount keeps its cents in the stored kdvTutari and kdvliTutar.
- Two headers saved from separate connections each get their own lines.
- A forced failure of the header insert returns false and leaves ID unchanged.
- Running the duplicate check first with an existing number and then with a fresh one reports false the second time.
- A return invoice raises the supplier's credit balance for the right year and month.
- After New, ID is 0 and the first save inserts rather than updates.